When a brand search page request is cancelled, its results are thrown away, but the pagination position still moves forward. The next load then skips that page, and a newer search can continue from the old search's position. Cancelled requests should leave pagination untouched.

Right now the brand search loader awaits `_brandsService.SearchAsync` and assigns the returned `paginationToken` to `_paginationToken` before it checks `cancellationToken.IsCancellationRequested`. If the token was cancelled, the method returns without calling `_viewModel.DataManager.AddPage`. The page is discarded, but the cursor has already moved past it. The comment there calls this deliberate, but it is the bug. The next load for the same search asks for the page after the one never shown. If the search term or brand type changed, which is probably why the request was cancelled, the new search picks up the stale token too.

The fix is to assign the token only after the cancellation check, next to `AddPage`, so the token and the page always move together. I'll also rewrite the comment. A test should cancel mid-request and then check that the next call to `SearchAsync` gets the previous token, not the one from the cancelled response.